After a mini-game's hint screen has been shown and dismissed, a hint bought later in a different mini-game can't be closed with the device back button (Escape). Pressing back on the second game's hint should close that hint and retry the game, as it does when it is the first hint of the session.

HelpScreen registers a back-button action under the "help_screen" key. Its teardown releases helpRT and unsubscribes from HintPlaybackCompleteEvent, but it never unregisters that action. So when the Explosives Expert hint screen goes away, its entry probably stays in DeviceBackButtonManager. When the Key Grip hint screen comes up and registers under the same key, the back press likely still reaches the stale handler, or the new registration doesn't take over, depending on how the manager handles duplicate keys. That needs a look. The fix is to call UnregisterBackButtonAction("help_screen") in the same teardown, next to the event unsubscription, so each screen cleans up what it registered. I prefer this to having the next screen overwrite the entry, because a stale entry could also fire while no hint is showing.

The test reproduces the sequence. It misses in Explosives Expert, buys and skips the hint, walks to Key Grip and enters it, plays and buys a hint, then presses Escape. It pins down that mgAttempted for KeyGrip reaches 3: the entry, the closed hint and the retry.